Two things in the level tests need fixing. First, nothing checks that a skin chosen on the menu actually plays the level. The skin should replace the scene's default player, and a level should still be winnable with it. Second, the pause test only tries the back key at the very end, after the options toggles, and never checks that play time moves again after resuming. We want proof that pressing back pauses a fresh level and pressing it again resumes play.

Right now `PauseResumeAndOptions` opens the pause menu with `InGameUIMgr.OnClickMenuButton`. It checks that play time is frozen, reads the arrow count, works the options, resumes, and checks that time advances. Only then does it press Escape twice with one-second waits, and it checks nothing but the pause flag. By that point the options have been used, so a back press could probably be consumed by an options sub-popup instead of the pause itself. The intent is that Escape pauses and a second Escape resumes while the sub-popups are closed. So I move the Escape pair to the start, right after `ToLevel(0)`, use two-second waits, and assert that `GetPlayTime()` has moved past the paused value by more than 1f. The menu-button flow then follows with a fresh `time` reading, and the old Escape block at the end goes away.

For skins, the level scenes need an in-game skin list. `BuildInGameCore` will give `InGameMgr` a `_playerSkinList` with one `InGamePC_i` body per skin, counted from the IAP rows minus the remove-ads row. When the selected skin is not 0, that body is spawned instead of the scene's Player. The new test opens skin 1 through `DataMgr.Instance.AddSkinOpen(1)`, since the store flow is not what is under test, and selects it with `SetSelectedSkinIdx(1)`. It first leaves level 0 with `OnClickEXITButton`, probably because the selection is read when a level loads.

The test then enters level 7 at step 6. It asserts that the player object is named "InGamePC_1(Clone)", which proves the skin body is the one playing and not just present. It then fires `Shot(0, -1)` and requires `InGameState.Complete`. This pins down that the spawned body is wired up with the bow and arrow well enough to finish the level.